The daily report of a crossing (M1) has no test. That report is the one a user opens for one of their crossings, and its data comes from the pages of the web API. We need a test that opens the daily report form, checks that the user's stations are listed, generates the report for one day, and checks the rows and the grid's column headings.

Under Mono the report grid comes up with no columns, so its headings are never set. That needs fixing so the test can pass.

Also, when the isolated test body fails, today's assertion does not show why.

The tests run their bodies in a separate AppDomain. `body` is set with `SetData`, `RunBody` is run through `DoCallBack`, and the result is checked with `Assert.Null(domain.GetData("failure"))`. The failure is kept there as a string. When it is not null, xUnit reports only that a value was expected to be null, so the real reason is lost. I will read it as a string and assert `failure == null` with the string as the message. A failing body then explains itself, which matters once a slow, UI-driven test joins the suite.

For M1 I want to drive `FormBaoCaoNgay` itself, not a helper, because what the user sees is the form. It loads asynchronously: `_eventReader`, the station combo and the report table fill in over time. The test thread has to behave like a UI thread. I will install a `WindowsFormsSynchronizationContext` so continuations come back to that thread, show the form, and pump messages with `Application.DoEvents` until a condition holds. The wait is capped at 20 seconds and sleeps 20 ms between checks. If the deadline passes, the pump just returns and the next assertion fails, which gives a clearer message than a hang would. The controls and fields I need (`cbxStation`, `dtpDate`, `btnGenerate`, `_dataTable`, `dataGridView1`, `_eventReader`) are private instance fields, so I reach them by reflection. The body runs inside `WithApiConfig`, which probably points the form at the test API data.

The test should pin down several things. The combo should list "Km 1098+550" and "Km 1101+200" by `StationGetModel.name`. With the date set to 1 December 2026 (a time of day is included to show it does not matter), every row should carry the first station and 01/12/2026. The eight rows should come in order with their content, time and time-to-come. The grid should have eight rows. Its headers should be the five Vietnamese captions, ending with "Thời gian cảnh báo, đóng, mở cần chắn". The header check is what exposes the Mono problem.

In the form, the constructor binds `dataGridView1` to `bindingSource1` and `bindingSource1` to `_dataTable`, then calls `InitializeDataTable`. That method adds the table columns and then loops over `dataGridView1.Columns` to set each header from its matching column. The comment relies on the grid already having those columns. Under Mono the grid creates no columns for table columns added after it was bound, so the loop finds nothing. I could move the binding to after the columns are added. Instead I will rebind inside `InitializeDataTable`, just before the header loop: set `DataSource` to null, then back to `bindingSource1`. That keeps the constructor's order and its reasoning, and it makes the method correct wherever it is called. I also need to update the constructor comment so it matches.

Rebinding should leave the grid's column set as it was on .NET, since the grid just regenerates from the same source, but I still need to confirm the header loop behaves the same there. It is also worth checking whether anything else relies on grid state set before the rebind, such as column widths or handlers tied to columns. The new test needs `System.Reflection`, `System.Threading` and `Common.Models`.